On the environment settings form, the screen capture and movie capture shortcut buttons behave like ordinary push buttons. Users want to set these hotkeys by pressing a key combination directly on the button, so shortcuts can be assigned without extra steps.

Today the designer setup for MovieCaptureShortcutButton and ScreenCaptureShortcutButton gives each a name, a 119×23 size and a tab index (6 and 2). It also sets UseVisualStyleBackColor to true, as the designer does for a stock System.Windows.Forms.Button. The other designer file is switching both controls to construct a ui.HotkeyButton, which will capture the key combination itself. That new control probably handles its own look, for example to show that it is waiting for input. A designer-assigned UseVisualStyleBackColor would then override whatever the control sets in its constructor, so I am dropping that assignment here rather than keeping it and fighting it from inside the control.

Name, size and tab index stay as they are, so layout and focus order do not move. The field declarations for these two buttons probably need their type changed to match the new construction, and whichever class owns these fields needs a check. A test should confirm that the form still builds and that both buttons keep their size and tab order. It should also confirm they appear as the hotkey control, with the background color that control chooses.